On UTF Entry, pressing Refresh does not fill in the right charges for an order. The upfront, commission, campaign and tax figures and the charge code should come from the agent's commission chart, the campaign and the upfront tax. That lets a purchase be saved with correct charges.

The client contract for GetUTFCommisionChargesRate names its parameters DateTime, Stockcode, Agentcode, FundCode, CampaignCode, GrossProceed, TrnCode, Ovr and calcUpfChargeRate. In a WCF operation contract, parameter names become the element names in the request message, so names that differ from the service side make the service read those arguments as nulls or defaults. Probably that is why the rate lookup comes back empty or wrong. The names also mislead. The second argument is really the fund (the stock) and the fourth is really the account, yet the old fourth one is called FundCode. I am renaming them to ValueDate, FundCode, AgentCode, AccountCode, CampaignCode, GrossProceed, TrnCode, Override and UpfrontRate, and keeping the order and types, which should match what the service expects.

The generated client class has to change to the same signature and pass the arguments through in order. Callers pass arguments by position, so they should still compile. I still need to check that the screen passes the value date, then the fund, agent and account, in that order. The UTF Entry test should set the value date, fund UTF001, account FUND01 and a gross amount, press btnRefresh, and check every charge field, the net amount and charge code CHG02.